The internal members on the feature-layer collection that the map host calls for marker and polyline events have names like AddTypedLayerMarker and AddTypedLayerOverlay. The names suggest adding layers, yet the members handle drag start and drag move. That makes the bridge code hard to follow and easy to wire wrongly. The names should say which event each member handles.

Right now the WPF collection overrides AddTypedLayerMarker, and I can see from its doc comments and the Windows Forms version that it handles the start of a marker drag. It builds one LatLng, writes lat and lng onto the item, and raises the start event. AddTypedLayerOverlay does the same lookup and write for a drag in progress but raises a different routed event. Nothing about either name tells a reader that. The abstract base also has generic value1…value4 parameters and names like AddTypedLayerItem and SyncLayerBounds01. A caller such as RaiseMapMarkerMouseOverEvent ends up calling AddTypedLayerItem, which reads as a mistake.

I'm going for a pure rename, not wrapper members or an enum-dispatched method, so the behaviour and signatures stay exactly the same. In this file, AddTypedLayerMarker becomes OnMarkerDragStart and AddTypedLayerOverlay becomes OnMarkerDrag. The abstract base, the Windows Forms override and its comments that name these methods, and the host bridge callers all have to move together or the build breaks. Other call sites probably need a look too. Existing tests should still show that each method raises the same event as before.